Clean up the snap-in's image-loading code. Many places that fetch icons through the SDResourceAccessor resource helper wrap the result in casts to Bitmap or Image. These casts do nothing, add noise and set off redundant-cast warnings, which makes real warnings harder to spot. The same pattern repeats across several views, including the snapshot view and the view that builds the large small-image strip. The casts should go everywhere this pattern appears. Nothing visible may change: the same icons, transparency handling and image-list order that ImageIndex values depend on.

In the snapshot view's setup code, every image except InconsistentSnapShot is fetched through SDManagedResources.SDResourceAccessor.GetBitmap and then cast explicitly. The logo is cast to Bitmap, made transparent and cast again to Image before it is assigned to pictureEdit1.Image. The vda_16 strip and the SnapShotWait, DiskInSnapShot and VirtualDiskFail icons for the images collection are cast to Bitmap. So are the four action icons added to SmallImageList with transparentcolor. Another view does the same thing with (Image) casts across a long run of SmallImageList.Images.Add calls. Assigning the result straight to a Bitmap local only compiles if GetBitmap already returns Bitmap, which it probably does. I should confirm that before relying on it. If so, the Bitmap casts are identity conversions and the Image casts are plain upcasts, and both are redundant.

The fix is simply to drop the casts and pass the GetBitmap result straight through. I'm not changing GetBitmap's signature or adding a typed wrapper. Either would spread the change into the resource accessor and its other callers for no gain, since the return type already carries the right information.

The main risk is overload resolution. When an (Image) cast goes away, the argument's static type becomes Bitmap. If any target method had a Bitmap-specific overload, the call could quietly bind to it. For ImageList.Images.Add(image, color), the framework overloads take Image, so a Bitmap argument should bind the same way. For the DevExpress images.AddImage and AddImageStrip calls, and for pictureEdit1.Image, I should still check that no Bitmap-specific overload exists. MakeTransparent is already called on a Bitmap local, so that stays as it is. GetImage("InconsistentSnapShot") has no cast and is left alone.

Order matters more than anything else here. The comments say the images collection entries must follow the strip so the indices don't shift. The four SmallImageList icons must line up with BarButtonItem ImageIndex 0 to 3 in AddSnapItemActionItems: restore, rename, delete, vault update. The other view likewise sets icons by fixed positions such as 41, 42, 57 and 58. I'll edit each line in place without moving, adding or dropping any call. The same cleanup goes into the other files that use this pattern, handled the same way.

A test should check that each affected image list has the same count and order as before, with the same resource names feeding the same indices. In this view, for example, SmallImageList should hold exactly the four action icons in that order. The logo should still come out transparent. A clean build should show the redundant-cast warnings gone at these call sites.